With profiling switched on (developer mode, DEV > Core > Toggle profiling), the load and save timings are added to the database log. They get mixed in with the messages that describe the project itself, so opening a project with profiling on can look as if it has problems. These timings are diagnostics for developers and belong in the program's own log file instead. Opening a project with profiling on should show no problems, and the load timing should still be recorded where developers look for it.

Today `Database` checks `Profiling.Enabled` after a load and after a save, then calls `Log.Add` with a formatted string such as "Loaded {0} units ({1} objects) in {2} ms." That `Log` is the database log, the same collection that gathers conversion and load messages for the project. A profiling line there probably looks like an issue to whoever reads that log after an open, even though it only reports timing. The doc comment on `Profiling` also says the timing goes into the database log, so the behaviour was intended but sends the lines to the wrong place.

I'll give `Database` its own static NLog logger from `GetCurrentClassLogger` and send both timing lines through `logger.Info`, passing the arguments directly. Then NLog does the formatting, and the text only gets built when the message is actually written. The `Profiling.Enabled` guard stays as it is, so nothing is logged when profiling is off. The summary on `Profiling` needs to say "the program's log". I could have kept `Log.Add` and marked those entries as informational, but that would still mix developer output into project diagnostics.

The test should go through the real menu, not set `Profiling` directly. It switches on the private `includeExperimentalFeatures` field of `ModelerGui` by reflection, builds the DEV strip from `DevMenuStripProvider`, and clicks Toggle profiling. It then checks that `ShowDatabaseLogs` is on and opens the saved project under `User`, which probably fails the test if any problem is reported. It must undo the toggle and the field in a `finally` block so that later tests are not affected. Last, it looks in the LocalApplicationData Zenranix Logs folder for a file matching the "Loaded … units (… objects) in … ms." line. The expected "Database " prefix assumes that the NLog layout writes the short logger name, which I still need to confirm against the configuration.